The collection that tracks open order editors does almost nothing today. Once any ticket is open, asking whether there are unsaved changes, saving all or closing all throws, and adding a new order always throws. Users cannot start a weighing ticket from the toolbar. They also cannot reopen a saved one or have its window come forward if it is already open. A new ticket should open in the main dock area, set to the current department with its next running number. Save-all should save every open ticket and close the finished ones. Close-all should close every editor window, and the main window should be told when the active order changes.

The class keeps a list, m_Editors, of MainOrderEditor entries, and GetActiveOrderEditor picks the one whose ContentEditor is activated. The rest is a stub. IsDirty returns false for an empty list and throws otherwise. SaveAll and CloseAll return early when empty and throw otherwise. Both AddNewOrder overloads throw unconditionally. The class also exposes ActiveOrderChanged, ActiveOrderFinished, ShowMessage and ActiveOrderPictureRequestSave, but nothing raises them. The new OrderEditorControl takes this collection as its owner, so it needs internal raisers it can call.

The parameterless AddNewOrder should build a fresh Order and forward to the overload, so all the setup lives in one place. In the overload I first look for an existing editor. I only do that for a saved order, because a new order has no meaningful ID, and matching on ID could pair two unsaved tickets. If no editor exists and the order is new, I set Status to New, set Department to BOLibrary.CurrentDepartment, and take Order.NextRunningNo for that department. Then I create the MainOrderEditor and an OrderEditorControl docked to fill. The OrderEditorForm wraps it. When the form is disposed, the entry is removed from m_Editors so the list doesn't leak closed windows. Whether the editor is reused or new, I call Show on EDLibrary.MainDockManager, which brings an open one forward. Then I raise ActiveOrderChanged so the toolbar can refresh things like whether Close is enabled.

IsDirty becomes an Any over the editors' EditorControl.IsDirty, which is naturally false for an empty list, so the special case goes away. SaveAll saves each control. If the edited order has reached Finished, it calls CloseOrder on the control. CloseAll closes each ContentEditor. In both cases I iterate over a ToList copy. Closing disposes the form, and the Disposed handler removes the entry from m_Editors during iteration, which would otherwise invalidate the enumerator. CloseOrder probably closes the window too, so SaveAll needs the copy for the same reason.

The four event raisers follow the usual null-check-then-invoke form. The three order events pass the order as sender with EventArgs.Empty. ShowMessage passes the collection itself with a MessageEventArgs carrying the text and display time. I make them internal because only the editor control should fire them. I need System.Windows.Forms for DockStyle. Order also has to supply NextRunningNo and the close-validity rules the control relies on; that lives in the business-object code.

A test should go through the main form's toolbar Add, choose the client, vehicle and product, and weigh twice from a scale reading file. It should check the window title for the first ticket, and that Close becomes enabled only after the second weighing. After save, the stored net weight should be the difference of the two readings. Reopening the saved ticket from the orders list should reuse the open window and not add a second editor. Finishing and saving should close the ticket, and closing all should leave no editors behind.